The folio status enum in the shared hotel layer now uses one uniform set of upper-case names. The group check-in and check-out helpers still refer to the old mixed-case members (Reservation, Departure, CheckOut), so this code no longer builds. These helpers write and filter HT_FOLIO.STATUS and HT_FOLIO_GUEST.GUEST_STATUS by the enum's text. Their literals must match the values that the rest of the application now writes and reads, such as the arrival list and new guest rows. If they drift, group operations quietly match no rows.

Today this class builds its SQL by concatenating FolioStatus member names. Group check-in updates HT_FOLIO rows joined through HT_BOOKING_DETAIL to a given HT_BOOKING.PR_KEY. It moves folios whose STATUS is Reservation to Departure and stamps ARRIVE_DATE, hour and minute. A second statement does the same for HT_FOLIO_GUEST.GUEST_STATUS, independent of the folio rows. Group check-out moves Departure rows to CheckOut and stamps the DEPART fields. The enable and "at least" probes run a single SELECT filtered on one status each. The last helper checks a folio for any guest still in Reservation.

The enum has moved to upper-case names, and the old members are gone. This file stops compiling, so every reference has to be remapped. Because ToString() of the member is what lands in the database text, the choice of member is also a data choice and not only a rename. The other callers are the reference for which text now means what. The arrival loader filters on BOOKING where it used Reservation. New guest rows default to BOOKING. The guest counters filter on CHECKIN. So I map Reservation to BOOKING throughout. That covers the check-in source filters, CheckInGroupEnable and the guest-reservation check, and it keeps them in step with the arrival list.

For Departure and CheckOut I point both at CHECKOUT, and this is where I must be careful. In the old code they were distinct states. Departure was the checked-in state that check-in wrote and check-out read. CheckOut was the final one. If both become CHECKOUT, group check-in writes CHECKOUT. Group check-out then matches rows already at CHECKOUT and rewrites them to the same value while re-stamping the depart date and time. CheckInGroupAtLeast, CheckOutGroupEnable and CheckOutGroupAtLeast also all test the same literal. The guest counters elsewhere look for CHECKIN, so folios checked in through this path would count zero guests. Before I settle this I need to look at the full enum. If CHECKIN is the occupied-room state, the check-in target, the check-out source filters and the two probes that used Departure probably belong there. I should not simply follow the old name's shape.

I prefer remapping each use to the member whose text other modules already read and write. I could use hard-coded string literals, or keep aliases with the old names in the enum, and either would compile. But string literals lose the single source of truth that the comments rely on. Aliases would let two spellings of one state linger in the data. Existing rows are an edge case. Any HT_FOLIO or HT_FOLIO_GUEST rows still holding old text such as 'Reservation' will no longer match any of these filters. A data migration or an update script probably has to travel with this, and that needs a look. The LEFT OUTER JOIN helper still yields false for folios without guest rows, because the status predicate sits in the WHERE clause. The rename does not change that.

Other files using FolioStatus or FolioUseIn have to move to the same names at the same time. The voucher link loader and the guest defaults already switch OPEN and Open to BOOKING. Any remaining references to the old members anywhere in the solution will break the build, so a full compile is the first check.

A test should run group check-in on a booking with folios in BOOKING state and assert the exact STATUS and GUEST_STATUS text afterwards. It should then run group check-out and assert the final text. It must also confirm that the enable and "at least" probes flip at each step, and that a repeat check-out does not change the stamped depart time. That last assertion is what would expose the collapsed-state problem if the mapping stays as it is.